The selection tool's click handlers spell out `GeoAPI.Geometries.Coordinate` in full, and the file imports a `Core.Layers.DataAccess` namespace it probably no longer uses. The navigation tools are being tidied the same way. The handlers should read like those tools, with no change to how clicks behave.

Today `OnFeaturesClick` and `OnFeaturesDoubleClick` in this tool take the click point as a fully qualified `GeoAPI.Geometries.Coordinate`. The file also opens `Core.Layers.DataAccess`, which I believe nothing here needs. The other tool overrides I am touching now use the short `Coordinate` in the same position. I will do the same here and drop the unused import. This keeps the tool signatures uniform and gives one less dependency on a data-access namespace. I am not adding an alias or changing the base class. The overrides only need to name the same type as the base declaration.

The risk is name resolution. `Coordinate` must bind to the same type the base method declares, or the override no longer matches and the build fails. I still need to check that `GeoAPI.Geometries` is imported in this file and that no other imported namespace also exposes a `Coordinate`. The click logic itself stays as it is:
- A left click with exactly Control toggles the features in and out of the selection.
- A left click with any other modifiers, including Control with Shift, replaces the selection.
- A left double click opens the attribute form for all the clicked features.

The build is the main check. A test could pin down that toggle-versus-replace rule and that the double click still opens the attribute form.